Ceres's derelict is tested only by an isolated test. That test builds a bare camera, player manager and derelict by hand, moves the ship by setting positions, and checks only the scan window's countdown and its "Scan complete." text. It never shows that the story actually reaches the derelict through Lost souls, or what the scan leads to: the explosion, Ceres's talk, her becoming the ship's AI, and the missions she opens. The scan should be covered as part of the played story, from Ceres's area through to her missions. This file should keep only the captain AI, voice and perk tests.

The recon test file currently opens with a derelict test. It resets the engine, makes a MainCamera with a disabled CameraClickLookAt2, a disabled PlayerHandler whose PlayerShip sits at 400, and a "Derelict" with five dialog AudioSources. It then adds ScanCeres with a ScanTime of 1 and calls OpenMenu directly. It asserts the message, the distance line, that Scan appears once the ship is moved to 100, and that CeresStep goes from first to second. This is a hand-wired scene, so it pins ScanCeres's window but nothing about how the game reaches it or what happens after "Scan complete." The real value of the derelict is downstream: the wreck is destroyed, Ceres speaks, and she is installed as the ship's AI with her missions opened.

Rather than extend this mock, I am moving the scan into the played Ceres story. The shared scene now gets a "Derelict Ship" tagged ScanAble, its "CeresShip" wreck, a "Lost souls Signal" point and Ceres's dialog triggers. Lost souls gets three destinations: the Situla, the signal and the derelict. The story test in the missions tests then flies there and opens the window with a right click. Its steps check the distance-gated window, "Scan" once in reach, "Scan complete." and Ceres's "Info" page. At the end they check the mission log listing Gathering the Dii, Indentured Servant, Finding Juno, Freeing Apollo, and First Steps and Lost souls as completed. The test also asserts that the wreck is gone, that the ship's AI is named Ceres, and that CeresFound is set. Once that covers the window, keeping a duplicate isolated test here would only pin the old hand-built arrangement, so I am deleting it.

The header comment has to drop the mention of Ceres's scan. Other scenes that assumed Ceres's missions had been opened by her talk can now open them on the map through Reach's new list of missions. That list broadcasts ActivateMission the way the story's sender does, so those tests do not need to replay the derelict.